Saving a camera snapshot fails when the pictures folder does not exist yet, for example on a fresh install or after someone deletes it. Startup already creates the import and export folders. The pictures folder should also be there before any capture, so that photos always save.

At startup, frmMain checks IMPORT_FOLDER, EXPORT_INVENTORY_FOLDER and EXPORT_FOLDER with Directory.Exists and creates any that are missing. It never does this for PICTURES_FOLDER. The capture code saves m_ImageCaptured into PICTURES_FOLDER, so when that directory is missing the Bitmap save probably throws. The fix that matches the code is one more Exists/CreateDirectory line next to the others. Creating the folder in the capture handler instead would spread folder setup across two places. The capture code also now wraps its save path in IO.Path.GetFullPath, which suggests PICTURES_FOLDER may be a relative path. If so, CreateDirectory and the save both resolve it against the current working directory, and it is worth checking that they agree.

The check should sit with the other folder checks, before the cleanup of files older than 30 days, which only touches EXPORT_FOLDER. CreateDirectory also builds any missing parent folders. A test should start with no pictures folder, launch the form, confirm the folder exists, then capture a snapshot and confirm the jpg is written there.